When several threads ask at the same time whether the runtime is hosted in Azure, or request the lazily loaded Azure types, one thread can see a check marked as finished before its result is stored. It then gets "not in Azure" or a missing type even though the real check succeeds. Each one-time check should publish its completed flag only alongside its final result.

The one-time checks record progress in the static `state` bit flags, guarded by `classLocker`. The nested `(state & ...Checked) == 0` tests suggest that `state` is probably also read before the lock is taken, as double-checked locking. Today the `IsInAzureChecked` bit is set before `CheckIsInAzure` runs, and `IsInAzure` is set only after it returns. A thread on the fast path can see the checked bit in that gap and act on a false `IsInAzure`. The helper that loads the assembly and resolves a type has the same flaw: `checkedFlag` is set before the try block, so another thread can see the flag while `type` is still unset. `state` is not volatile either, so the write may not be visible to those unlocked reads.

I'll make `state` volatile. For the Azure check, I'll compute the result into a local and then apply `IsInAzureChecked`, plus `IsInAzure` when true, in a single assignment. In the helper, I'll move the flag write to after the try/catch. The catch already sets `type` to null, so a failed load is still recorded and not retried. One edge case: if `CheckIsInAzure` throws instead of returning false, the checked bit is no longer set and a later call retries. I should confirm whether it can throw, and update the doc comment on `state` to match. A test should run many threads at once and assert that none sees the checked bit without the matching result.